In the units grid, when several cells in a column are selected and I type a new text value (for example a description or type), the other selected cells get only the first character I typed, not the full value. Checkbox columns work. Text edits should reach every selected cell only once they are committed. If validation refuses the value, the other selected cells must stay as they were.

dgv_units_CurrentCellDirtyStateChanged copies one edit to every cell captured in `selected` when the current cell shares their column. For the checkbox columns (COL_ENABLED, COL_PSC6RAD) it applies the inverse of the current value. For COL_IU, COL_OU, COL_CSNET, COL_TYPE and COL_DESCRIPTION it reads EditedFormattedValue. The dirty-state event fires when a text cell first turns dirty, which is on the first keystroke. So the copy happens with a one-character value and is not repeated as typing continues. The event fires again when the cell stops being dirty after commit. For non-checkbox columns I return early while IsCurrentCellDirty is true, and on the later clean transition I read CurrentCell.Value, which then holds the committed text. Checkbox columns keep their immediate behaviour, because toggling is a single action.

Waiting for the commit creates a new hazard. When the validation handler refuses a value, it sets e.Cancel and calls CancelEdit. That probably clears the dirty state and re-raises the event, which would copy the restored old value across the selection. Clearing `selected` to null before CancelEdit stops that, assuming the dirty handler guards against a null `selected`, which I still need to confirm. A test should type a multi-character string into one cell of a multi-cell text selection and check that all cells get the whole string. It should check that a rejected value leaves the other cells unchanged, and that checkbox toggles still propagate at once.